The story tests no longer match how a story run should go. Today they only close the "not enough energy / health / medikit" popups, so nothing checks that watching the video actually pays out. A lost fight is only followed to the main menu, so nothing covers "Next fight" or "Fight menu" after a defeat. The championship test also lets a won final chapter wrap twice, which raises prestige to 2. I want the tests to follow the player's real paths, and a won championship must wrap exactly once: one prestige point and one achievement.

Today the lost-fight part of the story test runs Play.Fight(false). It expects story health to drop to 0, leaves through BattleStats.GoMainMenu, and reopens chapter 0 to find the YouDefeatedPopUp. That only covers a defeat that empties health. It says nothing about a boxer counted out with health left, or about the "Next fight" button. I will stop the CPU through CPUInputs.StopCpu and force the player KO so that 80 health remains. The test then waits for the stats screen ("EXP. POINTS") and checks that storyModeHealth is still 80 and that the semifinal winner is 1. After that it presses BattleStats.NextFight and expects the progress screen with the defeat popup over it. The scene should still be MainMenu and energy should still be 8, so the defeat costs no extra energy. The rest of that part stays the same: Continue resets the combat index to 0 and restores full health.

The championship test has a real problem. After the final win, GoMainMenu already sets the chapter back to 0 with prestige 1. The test then rebuilds a won fifth chapter by hand and opens the progress screen, which wraps it a second time and raises prestige to 2. That tests two separate wraps of the same kind of event. I want a single point of truth. GoMainMenu leaves currentStoryModeChapter at 4, and opening chapter 4 shows WinChampionshipPopUp, resets to chapter 0 and sets prestige to 1. Assert.Single on the unlocked achievements pins down that achievement_championship_level_2 is granted exactly once. The header then shows championship name index 1 and two active stars. Doing the wrap only on the progress screen makes the manual state rebuild unnecessary. It probably needs a matching change wherever battle stats currently wraps the chapter, so I still have to look there. The account test's last fight now uses GoFightMenu and waits for WinChampionshipPopUp, which fits the same idea.

For the resource popups I will press OnClickVideo instead of OnClickClose. Each time I check that AdStandIn.Showing is "rewardedVideo" before the reward lands. Then I run "ad finished" and check the payout. Energy goes from 0 to 2. Health becomes 33, and the scene stays MainMenu. The medikit popup gives one medikit. Checking the value before "ad finished" matters, since energy is still 0 while the ad is showing. That way an immediate payout would fail the test. The shop tests' RewardedVideosPayTheirOptionOnlyWhenFinished already covers the "only when finished" rule from the other side.

There is a new edge case after the heal checks, which leave one medikit and full health. A lost fight returns through BattleStats.GoFightMenu. Pressing Continue then raises NotEnoughtHealPopUp, and its OnClickHealByMedikit must spend the medikit and heal a third of MaxHP. It must also leave the progress screen visible. The worry is that coming back by "Fight menu" leaves the UI where the heal closes the popup without showing a screen. So I also check that Back from there reaches StorySelectionScreen.

Other tests move with this. ShopTests.StartAtMenu now has to dismiss a YesNoPopup cloud offer before the rate-me popup. The energy video gain in the shop table is 1, starting from 9 energy, but I have not worked out why it differs from the story popup's 2, and I should check it. I need UnityEngine.Advertisements for AdStandIn here.

The tests should pin down each of these. Defeat with health left keeps that health and costs no energy. Next fight shows the defeat popup over the progress screen. The wrap happens once, with one achievement. Each video pays only after it finishes. A medikit heal after returning by "Fight menu" lands on a working progress screen.